The main menu layout code carries a redundant cast in one rectangle calculation, written differently from its siblings. It should read consistently with the neighbouring rectangles, with no change to where the play button sits or how big it is.

The play button's rectangle computes its x position as (float)w*0.0f. Its siblings shareRect, storeRect and moreRect write w times a float literal with no cast. Whatever w's type is, multiplying by the float literal already gives a float, so the cast changes nothing. It only makes this line look like it needs special handling. The same kind of tidy-up, dropping needless casts, extra parentheses and unused locals, is going into other scripts alongside this one, so this line should match.

I could write the x offset as a plain zero. I'd rather keep the w*0.0f form so all four rectangles still read as fractions of w, which makes later layout tweaks easier. The y, width and height of playRect stay as they are, and the result is the same value, so the layout does not move. A quick check is enough: open the main menu and confirm the play button is drawn in exactly the same place and size as before.